The array, string, variant, XML-pointer, tree and CRT start-up helpers, and the types they take, have short names like ffn, gqn, ehv, jl, lk, ej or std.mp. These say nothing about what they do. Tests and other helper code must cast to these opaque types and call these opaque functions, which makes them hard to read, review or extend. Every one of these helpers and types should carry a name that says what it does or holds. This includes the labels that appear in program output. No behaviour, layout or error code should change.

Right now almost every helper is known only by a short, meaningless identifier. The bool CArray is jl, and it is serialized with ffn, sized with ffl and indexed with ffq. The pointer array is lk, sized with fpn. The product table is ej, sized with eya. The bounds-checked getters are gxw, gxx, gyg, fbf, fcg, ejb, fck and gpb, and the grow-on-set family is gyb through eyb. Checked addition is gqn, HRESULT raising is ehv, and the _bstr_t routines are gas, eju, ejt and gph. The DOM pointer arrows are gbw, geb and gee. One file already hides part of this behind using-aliases such as IXMLDOMDocumentPtr = bo or StringTree = std.mp. Those aliases only help inside that one file. The tests and HelperHost still cast to lk*, ej* and dr* directly.

The alias layer points to a quick fix: add more aliases in each file. I prefer to rename the declarations themselves. Then every file agrees on one name, the alias block drops its pointer, array and root entries (keeping AtlString, AtlSimpleString, ContourMap and the std tree types), and nobody has to keep a private mapping table in sync. The names should come from behaviour, not guesses. ffq hands back a pointer to the bool at an index, so it becomes a GetBoolAt-style getter. gqn adds two uints and raises on overflow, which is an ATL add-throw. ehv turns E_OUTOFMEMORY into a memory exception and everything else into an OLE exception. ejt releases the Data_t and zeroes the slot, while eju frees it. Where I cannot state a role clearly, as with ewn or the eji atexit callback, I leave the name alone rather than invent one.

Some names leak into observable text, so this is not purely mechanical. H14 prints a line that starts with "gqn(4294967280, 15)". H20 labels its start-up flags "hce", "hco", "hcl" and "hcp". Those strings should use the new names. Otherwise the output still speaks the old vocabulary, and the exact-match tests in the test class must be updated with them. The static fields that the H20 test reads, efl and efi, also get names that say they are the domain count and the per-process initialized flag.

Semantics must not move at all. The getters still test against the size at +8 and index the data at +4. An out-of-range index still raises InvalidArg with cause 0. The grow setters still reject -1 and leave the size at zero. Truncated archive data still gives Archive with cause 3. Null DOM pointers still throw ComIssueException with 0x80004003. The tree construct and erase routines for the string-map, int-string map, string and tool trees keep their node sizes and string-release behaviour. HelperHost's CString, Text and Arrays only change the pointer types they spell out.

Beyond this file, H12 in Program and the Module1 partials all have to follow the renames. Other call sites of these helpers probably exist and need a look before the build goes green. A test method name like GqnRaisesArithmeticOverflowThroughEhv still quotes the old identifiers. That is harmless, but it is worth revisiting later.

For tests, the existing suite is mostly the guard. It has to compile against the new names, and every assertion on kind, cause, HResult, freed blocks and array contents must still pass unchanged. The two exact-output tests, for H14 and H20, need to pin the new label text. Then a stray old name left in a format string shows up as a failure instead of slipping through.